The repairer wing plane's checks for its repair skill compare the skill ID against a bare number, 44706. Elsewhere in the battle code, IDs are resolved through a shared lookup. These checks should resolve the ID the same way, so the repair behaviour triggers for the right skill and stays consistent with the rest of the code.

In `WingPlaneRepairer`, `Update` runs the repair logic only when `m_owner.State == BattleState.Fly` and `m_skill.ID == 44706`. A later method returns early when `m_skill.ID != 44706`. Other call sites in the project pass the same kind of numeric key through `Mm4oTFMvDxfofOptOhn.h7pwFhMZfPVKcRZ4n6w.Jtim2KgS1JV`. These include `HaveSkill(...(44554))` in the guidance UI and the `InitUnit` and `AssetManager.Load` arguments. `HaveSkill("")` is also called with a string, so skill IDs are probably not plain integers. Comparing against the literal is then likely wrong or won't type-check.

I'll wrap 44706 in that same lookup rather than invent a local constant. That keeps the resolution in one shared place, matching the other call sites. Both comparisons have to change together. Otherwise `Update` and the second method would disagree about which skill counts as the repair skill. A test should show two things. With skill 44706 and a flying owner, the repair path runs. With any other skill ID, both the `Update` branch and the second method do nothing.